Absence/component types in the KPSlTypSkPl dictionary cannot record whether a type counts public holidays. The information lives in the ZaliczacSwieta column, and the GenerSQL import is meant to fill it. Today the class that reads and writes this table ignores the column, so the flag is lost whenever a type is loaded, added or modified. The flag must travel with the record: read when present, saved on insert, and kept on update. Otherwise absence and limit calculations that depend on holiday counting cannot rely on the dictionary.

The class in Infra.XInfra that maps KPSlTypSkPl has a fixed column list, Kolumny. The list holds SySlowSkPl, TypSkPl, NazwaSkr, Prywatny, NrTablicyKP, Oper and DataCzas, with a matching public field for each. The row-mapping method fills each field only when the DataRow has that column and the value is not null. Dopisz inserts the fields with positional parameters @0 to @5 plus GetDate(). Modyfikuj updates NazwaSkr, Prywatny, NrTablicyKP and Oper, keyed on SySlowSkPl and TypSkPl as @4 and @5. Nothing in this path knows about ZaliczacSwieta. The holiday flag therefore never reaches the object, and saving a record never writes it.

I'll add a bool field zaliczacSwieta, defaulting to false, with a short doc comment saying the GenerSQL import sets it. I'll also add ZaliczacSwieta to Kolumny. Kolumny drives the select lists and the insert column list, so it must include the new column to be loaded. I'll place it after NrTablicyKP, with Oper and DataCzas still last. In the row mapper I'll follow the existing pattern: check c.Contains("ZaliczacSwieta") and IsNull, then convert with Convert.ToBoolean. A result set without the column, or a NULL value, then leaves the field at false instead of throwing.

For the statements I want to disturb the existing parameter numbering as little as possible. PolBezW takes value, DbType and size triples by position, so each @n index depends on where its triple sits in the argument list. I could insert the new value in the middle and renumber, which would make the SQL read in column order. That would shift Operator, and in the update also the key parameters, which is an easy place to introduce a silent mismatch. Instead I'll append the new triple (zaliczacSwieta, DbType.Boolean, 1) at the end of both argument lists, so it becomes @6. In the insert, the values clause must follow the column order in Kolumny: @0 to @4, then @6 for ZaliczacSwieta, then @5 for Oper, then GetDate(). In the update I'll add ZaliczacSwieta=@6 to the set list, and the where clause keeps @4 and @5.

The main risk is the insert ordering. Kolumny and the values clause must line up exactly, or Oper would land in a boolean column and the flag in a varchar. I'll check that the count matches at eight on each side. The database column itself must also exist, with a boolean-compatible type, wherever this class runs. Because Kolumny now names it, any select built from the list will fail against a database that lacks it. The schema or upgrade scripts for KPSlTypSkPl probably need the column added, and I still need to look at them. Other code that builds KPSlTypSkPl objects or copies them field by field probably needs a look too, to see whether it should carry the flag across. The absence data access code is a likely consumer, and the GenerSQL import is the intended writer.

Modyfikuj now always writes the field. A caller that loads a record, changes its name and saves will keep the flag, because the mapper read it. A caller that builds a fresh object and calls Modyfikuj will reset the flag to false. That matches how the other non-key fields already behave.

A test should insert a type with zaliczacSwieta true, read it back, and expect true. It should then modify the record with the flag false and a changed NazwaSkr, and confirm both values persist while the key stays the same. It should also map a DataRow that has no ZaliczacSwieta column, and one where the value is NULL, and expect false in both cases. Finally it should check that Oper is still stored correctly after an insert, since that is the parameter whose position moved relative to the column list.